The viewer test classes carry names made from issue and job numbers, such as ViewerJobs23EditTests, or a letter suffix. The shared helpers also sit under the name Jobs25. These names say nothing about what the tests cover, so finding and running the right test is hard. Rename them to describe their content.

In this file the polygon-shapefile editing tests live in ViewerJobs23EditTests. The file pulls in its shared helpers through a static import of Jobs25. That helper class is used by many raster, vector and editing test classes, not just those of issue 25. So Jobs25 is a misleading name, and it should become ViewerTestHelpers. Here the class becomes ViewerEditTests, which matches its summary: editing with the commands and tools of the editing tool bars. The doc comment can keep its references to job 13 and the issues as background.

Other classes refer to this one by name. The vertex test class builds an instance of it, and the tools test class calls its static NewProjectWith. Both must follow the rename, and so must every other class that imports the helper class statically or calls it by name. The [Collection("Viewer")] attribute stays as it is, so the fixture sharing does not change. No behaviour changes. What must hold is that the test project still compiles and the same tests are discovered and pass under their new names.